QuestUtilityTests repoints the scene, mission reward and usable item tables at its own small files and leaves them that way. Every other test class then has to restore the game's file paths and reload before trusting those tables. Later tests should read the game's real data again without that step.

Right now QuestUtilityTests sets BaseData<int, SceneMain>, BaseData<int, MissionReward> and BaseData<int, UsableItemData> to its own FilePath values and loads them. It never puts the paths back. To cope, several other test setups reset FilePath to "40100000_Scene_Main", "70000000_Mission_Reward" or "20000000_Usable_Main" and call Load again. Examples are the daily-quest setup after LoadAllAttributes, the calendar list setup after GameTables.Reload, and a shared init that runs ForceInit. They carry comments naming QuestUtilityTests as the reason. That knowledge is spread across classes, and any new test that touches these tables can fail depending on run order.

I'll fix it at the source. Right after loading its own rows, QuestUtilityTests sets the three FilePath values back to the game's files. Its own tests still see its rows, because the tables keep what was loaded, and the next Load anywhere reads the real files. I can then drop the workaround resets and their comments from the other setups.

One thing to check: each of those setups must still trigger a load of these tables, through LoadAllAttributes or GameTables.Reload. Otherwise the tables keep QuestUtilityTests' rows. A test that runs after QuestUtilityTests should show the real scene and item rows.